In TheBossController, the field that holds the health bar's local scale is named as if it held a position. Anyone reading the health-bar update code could reasonably think it moves the bar rather than resizes it. Please rename it so the name says what it actually stores. Gameplay behaviour must not change, and the bar should still shrink and refill exactly as it does now.

The private Vector3 healthBarPos is filled in Start from healthBar.transform.localScale. It is written back to localScale in two places: after the health update, where x becomes health / startHealth, and in OnTriggerEnter when a health pickup resets health to startHealth. It never touches position. The name is plainly wrong, and the comment above the update, which talks about bar width as a fraction of health, contradicts it. A pure rename to healthBarScale fixes this. I could instead drop the cached vector and build a new Vector3 from localScale each time. That would make a rename unnecessary, but it adds churn and risks changing the preserved y and z components, which the cached copy currently keeps from Start.

The field is private, so nothing outside the class can reference it. Renaming its declaration, the assignment in Start, and the two read/write pairs covers every use I can find in this class. Behaviour is identical, so a test only needs to confirm the bar's x scale still equals health / startHealth after damage, and returns to 1 after a health pickup, with y and z unchanged.